The date helper class in the SyleNor namespace is harder to read than it should be. Several methods carry redundant double casts around arithmetic that is already floating point. Some switch statements first copy an enum parameter into a local before testing it. And a local holding the 30 Dec 1899 origin has a name that says nothing. I would like this code tidied so it reads as plainly as the logic it expresses, with no change in behaviour. These functions back spreadsheet-style day numbers, so any change to a result would be a real regression.

The class converts between DateTime values and spreadsheet-style day numbers counted from 30 Dec 1899. DateToNumber and NumberToDate both build that origin in a local. One method calls it "date" and the other calls it "d", which tells a reader nothing about its role. Quarter and DayOfQuarter compute ceilings as Math.Ceiling((double)((double)x / 3.0)), and HalfYear does the same with 6.0. DateAddDays and NumberToDate pass (double)days into TimeSpan.FromDays. AddPeriodsToDay and the period/search-logic block further down copy Period or SearchLog into a local (datePeriod, searchLogic) only to test it with != and then switch on it.

None of this is wrong, but it is noise. The casts are redundant. Dividing an int month by 3.0 already promotes to double, and the outer (double) cast on a double does nothing. Passing an int where TimeSpan.FromDays expects a double is an implicit widening conversion that is exact for any int, so dropping the cast leaves the same overload and the same value. Copying an enum parameter into a local before switching on it adds nothing either. Neither method assigns to Period or SearchLog before the test, so switching on the parameter directly is equivalent.

I'll rename the origin local to dayZero in both places. That matches the existing comment, which says day numbers count from 30 Dec 1899. I'll also remove the casts and the enum copies. I considered going further, for example a shared static field for the origin date, or rewriting the "if not Day, switch; else ..." structure into a single switch with a Day case. Either would be a larger behavioural surface than a readability pass warrants. The if/switch shape has the Day case handled in the else branch, and collapsing it would mean moving that code. I'd rather keep the control flow exactly as it is and only strip what is redundant. A static field also raises no real problem here, but it changes more than the request needs.

On edge cases, the ceiling results must stay identical. Month / 3.0 for months 1–12 yields the same doubles whether or not the extra cast is present, so Quarter still gives 2 for month 4 and 4 for month 12. HalfYear still gives 1 for months 1–6 and 2 for months 7–12. For DayOfQuarter, the argument to LastDayOfQuarter is still ceiling(month/3) minus 1. The int subtraction happens after the (int) cast, and the parenthesisation I keep preserves that. Negative day numbers, for dates before the origin, pass through TimeSpan.FromDays unchanged because int-to-double is exact. DateAddDays still keeps the time of day, since I am only touching the cast.

Nothing else needs to change. The method signatures, names and enum types are untouched, and the renamed locals are method-scoped. Callers elsewhere in the project are unaffected, though a quick build is still worth doing to confirm nothing referenced those locals by reflection or similar, which seems unlikely.

A test should pin down the round trip. NumberToDate(2) should be 1 Jan 1900 at midnight, and DateToNumber of that date should return 2. Negative numbers for dates before 30 Dec 1899 should survive the round trip too. Quarter and HalfYear should be checked at the month boundaries (3/4, 6/7, 12), and DayOfQuarter should give 1 for 1 April. AddPeriodsToDay with Day and with Month should give the same results as before. For the filter-day block, Previous and Next search logic should produce the same FirstFilterDay and LastFilterDay for a fixed MaxDistance.